The UI test helper that reads a form's private members cannot read controls declared WithEvents, such as the calculator's txtOutput and txtInput. Calculator tests need to read those controls, so the helper should return them the same way it returns plain fields.

The Field helper starts at the target's runtime type and walks up through BaseType until GetField(name, Hidden) finds something, then reads that field. VB turns a WithEvents declaration into a property with the declared name, so GetField never matches that name. The loop keeps climbing until t becomes Nothing and then throws. The new calculator tests read txtOutput and txtInput from Calci, and those controls are probably WithEvents because the form handles their events, so the helper fails for them.

I will make the walk stop at the first type that has either a field or a property by that name. A field still wins when there is one, and otherwise I read the property through its getter. I could look up the backing field by guessing its underscore-prefixed name instead, but that relies on a compiler naming detail. Going through the property is plainer.

I still need to check that Hidden includes the flags that match a Friend instance property. A name that matches neither a field nor a property still fails as it does today. A test should check that Field returns the right TextBox for a WithEvents control and still works for an ordinary private field.